Several local variables in the zoom control have vague or misleading names: bTemp in the zoom-scale setter, pG, pHowdy, imageSource2, micronsPerScreenPixel and x. The code should read clearly without any change in behaviour, so each name should say what the variable holds.

In the scale setter, bTemp saves the current value of ctrl.SuppressZoomScaleEvents. The code then sets the flag to true, writes ScaleX, puts the saved value back, and writes ScaleY under the caller's own setting. The comment above already explains this, but the name bTemp says nothing about it. I'm renaming it bWasSuppressed so the restore reads as "put back what it was". I'm leaving the save-and-restore order exactly as it is. The fix is only the name.

The same cleanup applies in the other files. micronsPerScreenPixel is wrong, because the value is rect size divided by image size, which is screen pixels per image pixel. That matches the comment. pHowdy, pG, imageSource2 and x get descriptive names too. Nothing is computed differently, so existing tests should pass unchanged. The one thing to confirm is that each rename catches every use inside its scope, so the build still compiles.